The convenience lookups on ProductionPlanToGrader (by production plan, by grader, by deleted date) return data tables that don't match what the class's own ListAsDataTable returns. Those lookups skip the class's override and go straight to the inherited implementation, so they lose the per-client-type routing and the class's own list query. Callers should get the same columns and behaviour from these helpers as from calling ListAsDataTable themselves with the same filter.

Today ListAsDataTableByProductionPlanId, ListAsDataTableByGraderId and ListAsDataTableByDeletedDate each build a FilterArguments and then call MyBase.ListAsDataTable. The comments already in those helpers say this bypasses the override in this class, so the client-type routing and this class's LIST_SQL are never used on that path. MyBase forces non-virtual dispatch to the parent's implementation. So the helpers quietly behave differently from a direct ListAsDataTable call with the same filter. Calling Me.ListAsDataTable dispatches to this class's override, which is the single place that picks the query. I don't want to copy the routing into each helper, because that would duplicate logic that already lives in the override. The stale comments go, since they describe the bypass.

The same MyBase-to-Me correction probably applies to similar helpers elsewhere, for example OrderLine's ByFacilityId and ByOrderId lookups. I will keep each fix to the specific call. I need to check that the override itself doesn't call back into one of these helpers, which would cause recursion. I also need to confirm it still honours DeletedDate ">=" and the "=" id filters. A test should check that, for each helper, the result's columns and rows match Me.ListAsDataTable given an identical filter, for each supported client type.